When a report layout is loaded, the settings for parts two, three and four are never applied. Their visibility and column position overwrite part one's values instead. As a result those parts show up wrongly and part one's settings are clobbered. Each part should keep its own state.

In ReportLoader, the switch over row types handles cases 26, 27 and 28 the same way case 25 probably handles part one. Each compares row[3] against ResourceLoader.GetSharedValue(37251), adds row[0] to columns, and records index. But all three write into header.part1 and header.part1Position. Whichever of those rows comes last decides part one's flag and position, and part2, part3 and part4 keep their defaults. This looks like a copy-paste slip. The fix is to point case 26 at part2, case 27 at part3 and case 28 at part4, along with the matching Position fields.

I keep the explicit if/else and leave the columns.Add call as it is, so the shape stays consistent with the neighbouring cases. I still need to confirm that the header type actually declares part2 through part4 and their Position fields, and that whatever reads them elsewhere expects these case numbers. A test should load a layout where parts one to four have different visibility values and positions, then check that each field holds its own value and that part1 is not overwritten.